The achievements part of the player save is much longer than what it does. It carries long summary comments, spells out the JSON building field by field, and repeats guards for conditions the surrounding code is meant to rule out. The same trim is happening across the SDK (festival fair, job queue, player), so this class should match. The result should read in a few lines and keep the same save shape, {"a": [{"p","d","r"}, ...]} in list order. Progress, done and rewarded flags must still be counted, saved and restored as before.

Today PlayerAchievements has a multi-line summary plus a summary on TakeReward. OnItemsUpdated bails out unless the event is for this Player, the count is positive and Player.Loaded is true. It then adds the count to each matching achievement, clamps with Math.Min to Target, and in a nested block sets done and a ready flag. Serialize builds each entry and the outer object by assignment, with a presized JsonArray. Deserialize takes a nullable array and checks both null and bounds before indexing.

I want it compact. The doc comments become a single line comment that still records the save layout. Serialize becomes collection initializers that write the same "p", "d", "r" keys inside an "a" array, in list order. In OnItemsUpdated, done becomes the result of the progress-against-Target comparison, and ready accumulates with |=. Progress only rises here, because the count is positive and clamped. The one difference is that done is now written false when progress is still below Target, where before it was left alone. That matters only for a save holding done true with progress short of Target, and I'll note it. Deserialize defaults "a" to an empty JsonArray, so the null check folds into the bounds check.

Dropping the Player.Loaded test and the null check on _achievement in TakeReward changes behaviour, and I don't want to treat that lightly. Before committing I need to look at whether the items part raises OnItemsUpdated while a save is being restored. If it does, progress would be counted on top of the loaded values. I also need to confirm that every TakeReward caller passes an entry from Achivements. Reading item.Get on a null item was already relied on for missing entries, so that path is unchanged.

A test should round-trip Serialize and Deserialize and check that the JSON keeps the same keys and order. It should confirm that a shorter saved array leaves the extra achievements at 0 and false. Gaining items up to and past Target should clamp progress, set done and fire OnAchievementReady once per update. TakeReward on a done achievement should clear done, and on one that is not done it should return false.